The UI test harness sometimes answers a dialog the moment it becomes the active form, before the dialog's own Activated handler has filled in its fields. As a result, tests can type into or read a half-initialized dialog and fail intermittently. Answers should wait until the dialog is ready.

On every tick of the Clock timer (100 ms interval), the handler inspects the active dialog. A "MessageBoxForm" has its msgbox_text captured into Messages via reflection and is then closed. Any other form has the pending Answering action taken, cleared and run right away. The trouble is that the tick can land in the same pass where the form first turns active. Its Activated handler may not have populated the controls yet, so the answer works against stale or empty state.

The simplest fix I see is to remember the last form observed. The first tick that finds a new non-message-box dialog only records it in a new `seen` field. A later tick that still finds the same instance runs the answer, by which point the Activated handler has had its chance to run. Message boxes still close on the first tick, since they need no setup. Because the check is by reference, a fresh instance of the same dialog type gets its own one-tick wait. A test should confirm that a dialog filled in on Activated is answered with its populated values and that queued answers still reach each successive dialog.